Several Tally sync forms talk to TallySyncWebService through a property named TimeTableSyncWebServiceObject, and its doc comment says it is a "time table service" client. The name is misleading, and in some forms it sits next to an identical property with the correct name. The wanted result is one clearly named Tally sync service accessor in each form, so readers are not misled about which service is called.

In this receipt book company mapping form there are two private properties, TallySyncWebServiceObject and TimeTableSyncWebServiceObject. Both just return a new TallySyncWebService, so they are exact duplicates. The grid load calls GetCompanyMappingList through the TimeTable-named one, and the save calls CreateCompanyMapping through it. The account company mapping form has the same pair. The name looks carried over from a time table module. It suggests a different backend when there isn't one.

Where both properties exist, I'll delete the TimeTable one and point its callers at TallySyncWebServiceObject. Where it is the only accessor, as in the posting forms, I'll rename it and fix the doc comment. I'm choosing a rename over adding an alias, since an alias would keep the confusion going. Behaviour stays the same: every access still creates a fresh proxy, and the same service methods get the same arguments. The 101/102 result handling is untouched. I'll still grep the project for any leftover TimeTableSyncWebServiceObject references. A build that compiles is the main check, plus a smoke test that loading and saving a mapping still work.